The ability ring's angular step is hard-coded as 148 divided by the gap count. A comment warns that 148 must equal twice AbilitySpread. If anyone changes the spread, the abilities stop reaching the far end of the arc or run past it. The tip-offset cap, which is based on the step, would also go wrong. The step should always follow the configured spread, so the layout stays symmetric and the comment's warning no longer needs to be remembered.

Right now the loop places ability i at -AbilitySpread + AbilityStepPx * i. AbilityStepPx is 148f / (Na - 1) when Na > 1 and 0 otherwise. The first angle already comes from AbilitySpread, but the step comes from a literal. The two agree only while AbilitySpread is 74, which the comment's -74° to +74° example implies. If the spread changes, the last ability lands at -AbilitySpread + 148 and the arc is no longer centred. The same step also feeds the cap tipOffset = Min(tipOffset, step × 0.30), so the cap drifts as well.

I'll derive the step as 2f * AbilitySpread / (Na - 1), keeping the Na > 1 guard. That ties both ends of the arc to one value. Another option is to keep 148 and assert it against the spread, but that just leaves two numbers to keep in sync. I'll also rename AbilityStepPx to abilityStep. It is an angle in degrees, not pixels, and it is a local, so the Px suffix and PascalCase were misleading. Both uses, the cap and the angle, switch to the new name. I'll shorten the comment so it no longer tells readers to keep 148 in line, but keep the worked six-ability example (29.6° step, -74 … 74).

Edge cases stay as they are. With Na == 1 the angle is forced to 0 and the step is 0, so there is no division by zero. With Na == 0 the loop doesn't run. A test should check that for several Na the first angle is -AbilitySpread, the last is +AbilitySpread, and the steps are even. It should also check that the six-ability case still gives 29.6° and a cap of about 8.9°.